The exit door's count of active pilots is wrong whenever the door starts after pilots have already enabled: its startup wipes counts they already added. The count should start at zero only once, before any scene loads, so pilots that enable earlier are still counted.

Right now `LuftExitDoorController.Start` sets the static `currentSolCount` to zero. Pilots bump that counter in their OnEnable and OnDisable, and Unity runs OnEnable before any Start. So any pilot enabled in the same scene before the door's Start is erased from the count. Later OnDisable calls then push it below the real number, possibly negative. The reset exists only because statics survive between play sessions when domain reload is off in the editor. The right time to clear it is once, before pilots exist.

I'll move the reset into a static method marked `RuntimeInitializeOnLoadMethod(BeforeSceneLoad)`, which runs before the first scene's objects wake up. Start keeps only the dots lookup. One thing changes: the counter no longer resets on later scene loads. It still needs a look whether pilots that persist or are destroyed across loads keep it balanced through OnDisable. A test should enable pilots before the door starts and check that the count matches them.